When the cost check decides whether a piece pays, its "stands inside the house" exemption looks at the floors of the globally current build, not the build whose cost is being computed. Pieces standing on that build's floors can be charged, or wrongly exempted, when the two differ. The exemption should follow the build under evaluation so costs come out right.

Today InsideHouse takes only a chest and reads the static field current. It walks current.Origin, skips nulls, the chest itself and anything that is not a floor by prefab name, then tests the chest's position against each floor's box. The cost predicate around line 566 already receives a PlanData o and uses o.Workbench and o.KeptItems. For the house test, though, it calls InsideHouse(p), which quietly swaps in current. Whenever o is not the same object as current, the exemption is checked against the wrong floors.

I'll add an overload that takes the PlanData explicitly and iterates o.Origin. The one-argument form stays and simply forwards current, so its other callers keep their behaviour without my touching them. The null guard moves to the passed plan. I won't rework every caller to pass a plan. The comment saying only floors of the build as it stands now count still holds, since Origin is used and not the new plan. A test should pass a plan other than current and check that a piece on that plan's floor does not pay.